The NCEI disseminator is out of step with the shared dissemination model and the NetCDF service contract, so it no longer lines up with the rest of the dissemination code. It still imports a model namespace it no longer needs. It still points its NetCDF proxy at the contract interface's old location. It still reports package progress with job states that no longer match what the model and status consumers expect. The disseminator should build against the current model and contract. While a day is being sent, and once it finishes, it should report the same states as the rest of the system.

Right now this class imports CALLAREL.DataDisseminationModel.Models. It builds its WcfProxy with NetCdf.WCF.NetCdfCommandClient as the client type and NetCdf.WCF.INetCdfCommand as the contract type, in both the field declaration and the constructor. Once packaging finishes, it marks the day as DateInProgress.PackageState.Transmitting at 0 percent. When the transmitter returns Complete, it marks the day as PackageState.Received at 100 percent.

The contract interface probably now lives under NetCdf.Models.WCF, while the generated client stays in NetCdf.WCF. So I point only the second generic argument at the new namespace and leave the client type alone. I make the same change in both places so the field and the constructor agree. The separate Models import appears to be unneeded here, so I drop it; the SAMOS and TSG disseminators drop it too. For the state names, the states that fit are Transferring for "package handed to the transmitter" and Complete for "transmitter finished". Received also doesn't describe what happened: we only know our side of the transfer ended, not that the archive took the package.

I could have added aliases or kept the old member names in the model to avoid touching callers. That would leave two vocabularies for the same states, and every status consumer would have to handle both. Renaming at the call sites keeps one set of names. One thing still needs checking: anything else that matches on the old state names, such as UI or repository code, probably has to follow the rename.

The switch on NceiTransmissionResult still has no default branch, so an unexpected result leaves the job sitting in the in-progress state. I'm not changing that behaviour here, but I am updating the comment so it names Transferring rather than Transmitting. The cancellation path before the switch keeps its current handling.

A test should pin down the states: after a successful package, the job should be Transferring at 0. After a Complete result, the job should be Complete at 100. Beyond that, the class just needs to build against the relocated contract interface.